Several menu tests fill form fields by assigning directly to the window's bound variables. One example is the VE_fenvivo_od/VE_fenvivo_do range on the Skrocone_zest_stanow_wypPROG window. This skips the edit controls and their validation, so the tests do not exercise what an operator actually does. They should enter values the way a user would, through the fields.

Right now the test waits until the window is Loaded and Settled. It then runs a Steps sequence whose first step sets window.VE_fenvivo_od to an empty string and window.VE_fenvivo_do to "ZZZZZ" directly. The next step raises EventUserAction1. Writing the variables directly bypasses the edit controls. Any per-field input handling, validation or post-edit logic the form attaches probably never fires, and the screen is not driven as a user drives it. The same pattern appears in the other menu tests. I am converting those to the operator helpers as well, so this window should match.

I use the existing Later/Type/TabOut helpers on EditVE_fenvivo_od and EditVE_fenvivo_do, each as its own step. Each value is typed inside Later, and the field is left with a separate TabOut step. The window then processes the exit before the next field is typed, and before the event is run. Typing "" into the "od" field is an edge case. I need to confirm Type with an empty string really clears the field. The test should still pin down that the report runs over the full range once both fields are filled through input.